The data-returning and data-less methods on the Skills API, and on the other generated API classes, accept an operationIndex argument but never use it. Whatever a caller passes is dropped, and the request goes out with the default index. Only the WithHttpInfo forms honour the value. The goal is for every convenience method to carry the caller's operationIndex through to the request, so both call styles behave the same. This matters to anyone who relies on the index in the client layer to pick per-operation settings or to tell operations apart.

Every operation in this class comes in two forms. One is a convenience method, for example DeleteSystemSkillsById, GetSystemSkills, GetSystemSkillsById, GetSystemSkillsCount, PatchSystemSkillsById, PostSystemSkills or PutSystemSkillsById. The other is a matching WithHttpInfo method that builds the request options and returns the full ApiResponse. Both forms declare int operationIndex = 0. The WithHttpInfo method sets localVarRequestOptions.OperationIndex = operationIndex next to the Operation name string. The convenience method calls the WithHttpInfo form with every other argument but leaves operationIndex out.

That omission is the whole bug. Because the parameter is optional on the WithHttpInfo side, the call compiles. The callee then gets 0 whatever the caller supplied. The comment beside the assignment in DeleteSystemSkillsByIdWithHttpInfo even says so: callers of the data-less wrapper get the default. That describes the defect, not a design choice. The fix is to pass operationIndex through as the last argument in each wrapper. Once that is done, the comment's second sentence is no longer true and should go, leaving only the statement that the index is attached as passed in.

I considered other routes. I could remove operationIndex from the convenience signatures, which would break callers who already pass it. I could give the WithHttpInfo methods a required parameter so the compiler catches missing arguments, but that changes a public signature for every direct caller. Forwarding the argument keeps every public signature the same. The only behaviour that changes is for callers who pass a non-zero index to a convenience method, and they are exactly the ones being ignored today. For callers who take the default, nothing changes, because 0 was already sent.

The same omission repeats across the other API classes that share this layout: procurement change orders, sales activities, service boards, and probably every other class that wraps WithHttpInfo the same way. Those all need the same one-argument fix, so I will sweep the whole API folder rather than stop at this class. I should also check the async wrappers. If the Async methods wrap WithHttpInfoAsync the same way, they may drop the index too, and that still needs a look. I need to keep argument order correct, so operationIndex goes after pageId on the list, by-id and count calls. In PatchSystemSkillsById it follows patchOperation, and in PostSystemSkills and PutSystemSkillsById it follows skill.

I also need to check what uses OperationIndex downstream. If the client layer uses it to pick among server configurations or per-operation settings, that code should already cope with non-zero values, since WithHttpInfo callers could always pass them. Its range handling is unchanged by this fix either way. I will not assume how it is consumed beyond the assignment.

For tests, I want one check per convenience method. It should call the wrapper with a non-zero operationIndex against a client stub that captures the RequestOptions, and assert that OperationIndex matches the value passed. A second check should confirm that omitting the argument still yields 0. The delete case matters because it has no return value to inspect, so the captured options are the only evidence. Checking Operation alongside OperationIndex also confirms that the right WithHttpInfo method was reached.